The report engine's event-reference field mapping no longer compiles. It names breakdown types and condition fields that the enums it depends on probably no longer declare. Among them are the plural `Transactions` and `ConversationThreads` breakdown types and the `EventType`, `FreeReasonId` and `AttributeSpecific1`–`9` condition fields. The mapping should use the members the enums define now. Each field must still resolve to the same `Trx.*` or `ConversationThread.*` column as before. Until this is fixed, reports filtered by event-reference conditions cannot be built at all.

This class does two things. Its constructor accepts only two breakdown types, transactions and conversation threads, and rejects any other type up front rather than at the first field lookup. A field-name method then maps each `EventRefConditionField` to a column string that depends on the stored breakdown type. The event-type field maps to `Trx.TrxType` or `ConversationThread.TrxType`. The free-reason field maps to `Trx.FreeReason`, and only for transactions. The nine attribute-specific fields map to `Trx.Long1` through `Long9`, or to the matching `ConversationThread` columns. Every inner switch ends in a `break`, so a combination with no column falls out to whatever the method does after the outer switch.

The cause is a naming mismatch, not a logic error. The enums are probably declared with names that match the columns they stand for. Those are `ReportBreakdownType.Trx` and `ReportBreakdownType.ConversationThread`, and `EventRefConditionField.StatTypeCode`, `FreeReason` and `Long1` to `Long9`. The code here still uses older, more descriptive names. The neighbouring files show the same kind of drift. Condition types now end in `OrEqualTo`, `ExpressionValueType.None` replaces `Null`, and the field indexes use names like `fldSeries` and `StoredFileId`. So I read this as one alignment pass across the engine, and this file is the part that covers event-ref fields.

I could add alias members to the enums, or add a translation layer that keeps the old names alive. Either way the engine would carry two vocabularies for the same thing, and the enums probably belong to a shared reporting assembly that is not mine to change. The simpler fix is to rename the references in place. The member names then line up with the column strings they produce: `Long3` returns `Trx.Long3` and `Trx` returns `Trx.*`. That makes the mapping easier to check by eye. I keep every returned string exactly as it is, because those strings go into the generated query and must not move.

The edge cases stay as they are. `FreeReason` still resolves only under `Trx`, and it still falls through for `ConversationThread`. `StatTypeCode` still reads the `TrxType` column for both breakdown types, even though its name changes. The constructor's allow-list still holds exactly two values. The only risk is mismapping a numbered field, such as `AttributeSpecific4` landing on `Long5`, so I rename each case one to one and check every index against its string.

Other places have to agree. The breakdown-condition helper that decides whether to build an event-ref formula needs to test for `Trx` and `ConversationThread`. Before, it tested for `Event` and `Play`, so that check should match the two types this class accepts, or the event-ref formula will never be produced. I also need to search the whole project for any leftover `Transactions`, `ConversationThreads`, `AttributeSpecific` or `FreeReasonId` references. Serialized report definitions that store these enums by name would also break under new names, and that needs a look.

A test should cover both breakdown types and every condition field, and assert the exact column string for each pair: `TrxType`, `FreeReason` for `Trx`, and `Long1` to `Long9`. It should check that `FreeReason` under `ConversationThread` yields no column. It should also check that the constructor rejects any breakdown type other than the two it accepts. Once these pass, the renaming has changed no generated SQL.